The supplementary-item duplicate lookups in clsRALMEVO_BT4HSK log their "Start" entries at clsSysMst.logLevel.DEBUG_. The neighbouring system-integration classes each pick a different name for the same debug level: DEBUG, DebugLevel, Verbose and All all appear. Some of those classes still import XCM.clsSysMst instead of TELREMEX.clsSysMst. These trace entries should all be logged at one debug level, under one consistent name from TELREMEX.clsSysMst, so that the classes build against the same logging API and debug-level filtering treats every step the same way.

Three lookups in clsRALMEVO_BT4HSK call clsSysMst.logEx with logLevel.DEBUG_ and write a "Start" marker before opening a TELREMEX.clsDB. These are the ASST1 duplicate fetch, the ASST2 duplicate fetch, and the all-132-items-off fetch. The other RALMEVO partial classes write the same kind of start-of-method trace with several different level names. Three use DEBUG, the shared BT4 helpers use DebugLevel, and the layout conversion and basic-info registration use Verbose. A couple of the BT4KJNY1 routines use All. That last one is probably not a debug level at all, so those entries may be showing up at the wrong verbosity. The spread of names looks like code written against different versions of the logLevel enum, some of it through the XCM imports.

I plan to standardise on logLevel.DBG as the single debug name and point every caller at it. In this file only the enum member changes. The module, class, method-name, category and message arguments stay the same, as does the surrounding DB handling. I am not adding an alias for DEBUG_ and keeping the old spellings. A single member is easier to grep for, and leaving aliases would let the drift come back. I still need to check that TELREMEX.clsSysMst.logLevel really defines DBG, and that it sits at the threshold the old debug names used. If it does not, these messages would appear or disappear in production logs in a way nobody intended.

The same sweep has to cover the other classes. That means the BT4KJNY1 partials, including the two calls that used All, and the BT4 common helpers. Any remaining XCM.clsDB or XCM.clsSysMst imports need to move to TELREMEX so that the unqualified logEx and logLevel calls resolve against the right type. A full build is the main check: every old member name must be gone. After that, a run with the log threshold at debug should show these "Start" lines. A run at a higher threshold should suppress them.